The table style formats on TableCollection2 and TableContainer are reached through letter names. The three-argument overload is afs(ranges, clip, underRanges), it falls back to afs(ranges, clip), and each table lays its style through ak. These names tell a reader nothing, and the doc comments have to spell out what each one means. The members should carry descriptive names, matching the rest of the table interface, with no change in behaviour.

Today the underRanges overload of afs on TableContainer does one of two things. When underRanges is false it hands straight to the two-argument afs. Otherwise it collects formats from every table whose range the ranges themselves intersect, and it calls table.ak with the bounds for each one. The companion partial file is being renamed as well: afs becomes GetStyleFormats, and ak on the table becomes ApplyStyleFormats. So this overload has to follow on four points. Its interface declaration, its implementation, its delegating call and its per-table call all need the new names, or the partial class will not compile.

I keep the overload under the same name, GetStyleFormats, rather than giving it a separate name. It differs only by the underRanges flag, and overloading keeps it next to the two-argument form. The interface doc comment that cites "afs(ranges, clip)" has to cite the new name. Callers elsewhere probably still use afs, so the JSON reader that reapplies formats after a style needs a search. Behaviour stays the same. A test should check two things. With underRanges true, only tables under the ranges' own cells give formats. With it false, the result matches the two-argument call.